The managed wrapper for CLogicBaseUIForm has no way to call the native Awake and OnEnable methods of the IL2CPP class. UI panels built on this base class, such as BossHandPanel_logic, depend on these Unity lifecycle hooks. From managed code there is currently no method to invoke them, so base-class initialization cannot be triggered or chained to. The wrapper should expose public Awake() and OnEnable() methods that forward to the native implementations, in the same way it already does for ResumeSCK and ClearSCK.

Right now CLogicBaseUIForm wraps several native methods. Among them are HeroInjured, ResumeSCK, ClearSCK and the constructor. Each wrapper has a static IntPtr holding the method info, which the static constructor fills through IL2CPP.GetIl2CppMethod using the class pointer from Il2CppClassPointerStore. Each call goes through il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. Awake and OnEnable are not bound at all. Derived panels like BossHandPanel_logic bind their own Awake and OnEnable. If they, or code calling them, need the base behaviour, there is nothing to call on the base.

I follow the pattern that is already there rather than doing anything new. I add two static readonly IntPtr fields, NativeMethodInfoPtr_Awake_Public_Void_4 and NativeMethodInfoPtr_OnEnable_Public_Void_5. I add two public unsafe parameterless methods that pass this.Pointer and a null argument array to il2cpp_runtime_invoke. Both native methods return System.Void and take no parameters, so the lookups use an empty type-name array, matching ResumeSCK and ClearSCK. The numeric suffixes continue after the existing ones, 0 through 3, so each name stays unique. I put the lookups in the static constructor before the .ctor lookup. The order there does not matter as long as it follows the class pointer setup.

One point needs care. Derived classes declare their own Awake and OnEnable; BossHandPanel_logic looks up a private OnEnable, for example. Plain public non-virtual methods on the base will therefore be hidden by same-named members in subclasses. I should check whether those subclasses need `new` to avoid compiler warnings, or whether anything depends on the hiding. If the native class turns out not to define either method, GetIl2CppMethod will probably return a zero pointer or fail. I need to check how that case behaves, because the field is resolved eagerly in the static constructor.

A test should load the class and confirm both method-info pointers resolve to non-zero values. It should then call Awake() and OnEnable() on a live CLogicBaseUIForm instance and check that they reach the native code without raising an exception. It should also confirm that the existing ResumeSCK, ClearSCK and constructor bindings still work after the static constructor changes.